The helper that writes registry values ignores the type it is handed, so every value ends up stored as a plain string. A caller asking for a DWORD, QWORD or expandable string still gets a REG_SZ. Anything that later reads those values and expects the real type then misbehaves, including detection rules that match on registry values. The helper should store values with the requested type, and string stays the default when no known type is given.

Right now WriteInRegistry takes a `type` argument and never uses it. In each root branch, HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_USERS and HKEY_CURRENT_CONFIG, it creates the subkey and calls SetValue(key, val). That call with a string infers RegistryValueKind.String, so numeric values come back as strings. I'll map the type once, before the root branches, to both a data object and a RegistryValueKind. The match is case-insensitive through ToLower, on "expand_sz", "dword" and "qword". For DWORD I parse with int.Parse and for QWORD with long.Parse, because SetValue needs a numeric object for those kinds. Each branch then calls SetValue(key, data, kind). This keeps the five branches otherwise as they are and avoids repeating the conversion in each one.

Some edge cases. An unrecognised or empty type falls through to String, which keeps today's behaviour. A non-numeric or out-of-range value for dword or qword makes the parse throw, and I think surfacing that is better than silently writing a string. DWORDs above int.MaxValue won't parse with int.Parse. I also don't handle multi-string or binary here. Callers that pass the type names probably need a look, to check which spelling they use, for example whether it carries a "REG_" prefix. A test should write each kind and read back both its value and its RegistryKey.GetValueKind.